The Lost Machine II breakdown sequence has no test coverage, even though it drives a lot of player-facing state. On breakdown, the machine should let the player spend remaining upgrade points through the level-up panel. Once health is at zero, the same button should instead offer a localized body-change question. Accepting it should swap the body, re-enable the fallen armor, and set the respawn point to the machine's position. I want a test that pins this whole flow down so that changes to upgrades, localization or respawn handling cannot silently break it.

The existing tests in this class cover individual pieces of the area's behaviour, such as damage to HP with its sound effects and UI updates. Nothing exercises `LostMachineII.OnBreakDown`. From how I read it, it marks the machine broken and then runs a loop that never finishes. Each pass waits on a UniTask yield and reacts to `SkillLevelUp.ButtonEvent` presses. What the button does depends on whether `SaveData.LeftUpgradePoint` and `SaveData.HP` are left. Because the loop is asynchronous and endless, I need a way to step through it deterministically inside a unit test.

I stub the UniTask yield machinery on the native runtime. `Yield` returns a default `YieldAwaitable`, and its awaiter reports `IsCompleted` as false. `OnCompleted` and `UnsafeOnCompleted` store the continuation pointer, so each yield stays pending until I invoke that captured action myself. That gives me two phases: before the resume and after it. I considered letting the yield complete immediately, but then the loop would spin forever on the calling thread. Capturing the continuation plays the host's player loop by hand.

There is one catch with the synchronization context. xUnit installs its own context, and an async method started under it is probably tracked and awaited by the framework. An endless loop would then hang the test. I clear the context only around the `OnBreakDown` call and restore it right after, with a comment explaining why.

For the first phase I give the machine one upgrade point and 5 HP, then press the button twice. The first press should spend the point and the second should not. I check that `LeftUpgradePoint` ends at 0. I also check the exact order of recorded calls: `LostMachine.SetUI`, `Main.PlaySE`, `WheelStar.SetStar`, `LostMachine.SkillUpgradeEvent`, `LostMachine.SetUI`. The recording bodies on `LostMachine`, `Main`, `WheelStar`, `ForChangeBody` and `Armor` only log names. `UShopTower.UiByInstanceID` returns a list of five entries, all the same panel carrying `SkillLevelUp` and `BuffBtn`, so any UI lookups resolve.

For the second phase I clear the log, set HP to 0, resume the continuation and press again. That should open the question panel with `true`. I capture its yes callback and its text list. `LanguageCsv.Get` is stubbed to return "text i in language", and `SystemLanguage` is 2, so I can assert that the question uses indices 0, 1 and 2 in language 2. I need the new using for `Il2CppStringArray` to build that return value. Invoking yes should produce this order: `ForChangeBody.Channel`, `Main.FadeToBlack`, `Armor.Enable`, `LostMachine.SetAttributeValue`, `LostMachine.Move`, `LostMachine.PlaySE`, then the panel closing with `false`.

After yes, the test pins three outcomes. `SecondArmor` starts inactive and must end active. `BodyReplace` must receive the localized text for `Text_CID_ForPreview` 7, which is "text 7 in 2". `GameManager.SetRespawn` must receive the machine's position (3, 1, 0), read straight from the Vector3 argument. That and the other pointer reads of arguments are why the test is `unsafe`. No production code changes. The test only pins existing behaviour.